In the supplemental ledger summary, some transactions are missing from a user's group. When the stored last-update user ID has leading or trailing spaces, those rows never match that user and drop out of the per-user detail. Every transaction should appear under its user so the report totals are complete.

Both loops over lastUpdUserIdGroupPerTrans do the same thing. They trim the group key, user.Key, and then filter officeIdS by comparing each LedgerSummaryDtoVO's LastUpdUserid to it with Equals. The record's own value is never trimmed. If the stored ID is padded, for example from a fixed-width column, the padded value never equals the trimmed key. Those records then fall out of suppDetailS and skip the customer lookup and the rest of the detail processing. The grouping probably keys on the raw padded value, which is why the key already needed trimming.

The fix is to trim LastUpdUserid inside both predicates so that both sides are normalized the same way. Changing the grouping might be cleaner, but the matching is what actually breaks. A Trim on each side keeps the change local and puts it in both identical blocks. One edge case is a null LastUpdUserid, which would throw, although the old Equals call on it would have thrown as well. I should confirm the field is always populated. A test should feed padded and unpadded user IDs and assert that every record lands in its user's detail list.